The shared helper class in SelveTra has picked up clutter. It has casts that change nothing, throwaway locals that only pass a value along, and a local in the ping check named `Replay` when it holds a ping reply. This makes the byte-conversion, table-compare, GBK-decode, logging and ping helpers harder to read and review than they need to be. The goal is to tidy them so each expression says only what matters and names read correctly. Every helper must behave exactly as it does today, because many callers depend on these byte layouts and results.

Several helpers in this class carry noise that hides what they compute. The two-, four- and eight-byte splitters cast `input` to its own type, most likely `int`, `uint` and `ulong`, before masking it with `0xFF << (i * 8)`. Both `BuildUInt32` overloads wrap a whole expression in an outer `(uint)` when the expression is already `uint`. The table comparison stores `newRows.Any()` and `oldRows.Any()` in locals `A` and `B` only to combine them once. The GBK decoder assigns `asciiCodeArray` to `array` before decoding. The byte-logging helper declares `data_content` as null, assigns it on the next line, and passes it straight to `logAction`. The ping helper names its reply `Replay`, which reads like a different word.

None of this is a bug. It is friction, and a reader has to check each cast to confirm it does nothing. In a class full of bit arithmetic, redundant casts are worse than useless, because they suggest a conversion matters when it does not. I want the code to show the real intent and nothing else.

For the splitters, I need to confirm the declared parameter types before I drop the casts. If `input` is a narrower or signed type in one overload, the cast could affect promotion or sign extension. For the two-byte case, C# promotes any 16-bit operand to `int` for `&`, so the cast adds nothing. For the eight-byte case, the `(ulong)0xFF` cast on the mask is the one that matters, so it stays. In `BuildUInt32` I keep the inner casts, `(uint)b4` and `(uint)(b2 << 8)`, because they set the result type. Only the outermost wrapper goes. I considered rewriting the splitters with `BitConverter`, which the code structure suggests. I am not doing that, because its output depends on the platform's endianness, and these helpers fix little-endian order explicitly.

In the table comparison I keep the non-short-circuit `|` between the two `Any()` calls rather than switching to `||`. That way both enumerations still run inside the same try block, and evaluation order is unchanged. Renaming `Replay` to `reply` touches only its declaration and its single use in the status check. The ping timeout and the returned flag stay the same. I will also give the other helper files a similar naming pass, such as singular names where only one item is returned. This class and those files have no interface changes, so callers need no edits.

Tests should pin down behaviour that must not move. The splitters need round trips: known values such as 0x1234, 0x12345678 and a value with the top bit set must give little-endian bytes in the same order as before. Both `BuildUInt32` overloads should rebuild those values exactly. The table comparison should return true for identical tables and false when either table has an extra row. GBK decoding of a fixed byte array should give the same string, and the logging helper should still emit space-separated values in the chosen base.